In the view model that opens the "add group" dialog from my groups, the local window variable is named `atg`, which says nothing about what it holds. Rename it so the code reads clearly. The dialog's size, centering and modal behaviour must stay exactly as they are.

The handler runs inside AsyncExecuteUIHelper.AsyncExecuteAppUIInvoke. It builds an AddGroupCtrl, sets Width to 580.0 and Height to 260.0, centers it on screen and calls ShowDialog. The only trouble is the local name `atg`, an abbreviation whose meaning is unclear. The same kind of cleanup is under way elsewhere: `ls` becomes `listBox`, `listT` becomes `row`, `_s` becomes `savedLogin`. So I'll use a descriptive name, `addGroupWindow`.

I'll keep the change to a rename of a local variable. I could also switch to an object initializer or rename the AddGroupCtrl class, but that goes past a naming cleanup. Renaming the class would touch other files, and since it is a window type the XAML probably refers to it too. The variable doesn't leave the lambda, so nothing else needs to change. Behaviour is identical, so there's nothing new to test. At most, a check that the dialog still opens modal and centered at 580 by 260.